In the bulk issue to one or two stations, two transfer documents are issued in the ERP and then a station move is written for each. If the first move is saved but the second fails, the error handling deletes both documents. The first move is left pointing at a transfer that no longer exists. Only documents whose move was not saved should be removed on failure, so that every move that is kept still has its matching ERP document. The comment describing this rollback should say the same.

Today the flow has two stages. First it issues up to two MM documents through `Sfera.WystawMM`, one for `rn` and one for `rn2`, and gets back `IdDokGT_MM` and `IdDokGT_MM2`. Once both exist, it writes the moves with `rn.WstawRuchNaStanowisko`, then `rn2.WstawRuchNaStanowisko`, inside one short-circuiting condition. If that condition is false, the else branch deletes each document whose id is nonzero, logs "error 202" and returns false. The deletion assumes that a failed condition means no move was written. That is not always so. When `rn`'s move succeeds and `rn2`'s fails, the first move is already saved, yet `IdDokGT_MM` is still nonzero and gets deleted. The result is a saved move with no matching transfer, which is the reverse of the case the comment says the rollback exists to prevent.

The cause is that the combined condition hides which half failed. I need to know whether the first move was written, so I'll add a local flag, `ruch1Zapisany`, that starts false and is set inside the condition from the return value of `rn.WstawRuchNaStanowisko`. I could split the condition into two separate ifs with their own else branches. That would duplicate the deletion, logging and return logic, which is already dense. Capturing the result in the existing condition keeps one failure path and changes only the guard on the first deletion. I don't need a matching flag for the second move. If the condition fails, either `rn2`'s write returned false or it was never attempted because the first half short-circuited. In both cases no move exists for `IdDokGT_MM2`, so deleting it stays correct.

Edge cases follow from the short-circuit. If `rn` is null, the assignment never runs and the flag stays false. Per the existing comment, the ids start at 0, so `IdDokGT_MM` should be 0 and nothing is deleted for it. If `rn` is present and its write fails, the flag is false, so its document is deleted along with the second one. That is right, because `rn2`'s write was never attempted. If `rn` succeeds and `rn2` is null, the whole condition is true and the success branch runs, so the flag doesn't matter.

This change still returns false with "Błąd zapisu ruchów na stanowiska" when the first move was saved and only the second failed. The first transfer and its move stay in place, so the caller sees an error for an operation that partly went through. I'm not changing that here. The existing comment above the move writes says every issued document is deleted, and that will now be wrong, so I'll reword it to say only documents whose move was not written are deleted. I'll also look at whether anything relies on both documents being gone after error 202, but I'm not assuming anything about it.

A test should cover these cases. First, `rn` and `rn2` both set, with the first move write succeeding and the second failing: `UsunDokument` is called for `IdDokGT_MM2` only, and the first document and its move survive. Second, the first write failing: both documents are deleted and `rn2`'s move is never attempted. Third, only `rn2` present, with its move failing: only `IdDokGT_MM2` is deleted. In every case the method should still return false and write the service log entry.